The SICONFI RGF annex reports (Anexo 02 and Anexo 03, and probably others) pass the output-type argument as a bare `XLS` when they publish signers and when they print the additional-information block. That bare name is ambiguous and may resolve to the wrong thing, or fail to compile, once the output-type values are accessed by their enum name. The calls should name the intended spreadsheet output explicitly so the reports keep producing the same XLS output.

In the Anexo 02 class, the report sets up the header by calling FugPublicarAssinantesRelatorio(glfCdRelatorio, glfCdUG, XLS, locCabec) before supXLSInicializaRelatorio. Near the end it calls fugImprimeInformacaoAdicionalRelatorio with XLS as the third argument and falls back to ImprimeComentarioFinal when that call returns False. In both calls the output type is the unqualified identifier XLS. It probably used to resolve through an imported or global constant. Now the output types are meant to be referenced through enuTipoSaidaRelatorio, so the bare name is ambiguous or no longer in scope. I'll qualify both arguments as enuTipoSaidaRelatorio.XLS. I'm not adding a local alias or an Imports, because those would bring the same ambiguity back and hide the enum in use.

The control flow stays the same. Signer publication still runs before workbook initialization and exits on failure. The fallback to the closing comment is unchanged, and all other arguments, including the date expressions and the #12/30/1899# literal, remain as they are. Anexo 03 gets the same qualification at its two matching call sites. I still need to search the rest of the project for other bare XLS uses passed to these functions. A test should confirm that each report still reaches the XLS path in both functions: signers appear in the header, and the additional-information or closing-comment text is written at the expected row.